Opening a single item or operation line of a precalculation in the position editor does not give the editor enough to work with. The line's fields come back, but not whether the precalculation's prices are locked. The price breaks for the header's four quantities are missing, and so are the routing positions of type Cost center that the line can be assigned to. Users need one lookup, by precalculation and line number, that returns all of this together. Other line types should come back empty, as a missing line does, so the editor can show or assign a routing position correctly.

Today a single position is read by finding the structure row, converting it with ToDto and calling FillMasterDataNamesAsync. That yields the line's own fields and names and nothing more. There is no lock flag from the header and no per-quantity price breaks. There is no list of routing positions the node may take. I need a separate lookup that starts from the same row and adds these three things. It should answer only for LineType.Item and LineType.Operation. Any other type returns null, just as a missing line does, so callers need only one not-found path.

I load the structure row myself instead of going through GetAsync. I need the entity, not the DTO: the BOM item code, version, revision, BomRoutingId and the four ScaleSalesPrice columns all come from it. From the header I project only ActualPrice and Quantity1 to Quantity4. PricesLocked is true only when ActualPrice equals 1. If the header is missing, the line reads as unlocked and the quantities go to PrecalculationScaleStepDto.FromLine as nulls. That factory probably has to accept two parallel arrays of quantities and prices, and the DTO probably needs PricesLocked, RoutingPositions and ScaleSteps. I still have to check both.

For the routing options I follow the Bree V5 rule: only specification positions whose planning group is the cost center code can be assigned to a BOM node. The former approach joined back to master data through the old Ziduf fields, but the specification structure already holds snapshots of operation, work center group, unit group, rates, setup time and texts. Reading those directly avoids the joins. The filter is item code, version, revision and the line's BomRoutingId, and positions with a blank operation code are dropped. The BOM document, matched on BomItemCode, Version and Revision, gives the datev order. If the document or its order is missing, I use "A". I trim and upper-case the value so the later comparison against "V 150" is exact.

I group on the full set of snapshot fields so identical rows collapse in the database. The operation number is the sequence when it is positive. Otherwise it is the group's minimum sequence plus one, which follows neComRouderPosFromPrecalc. Because OperationSequence is itself part of the group key, that minimum equals the row's own sequence, so this case deserves a test to confirm the result is what is intended. Different snapshots of one operation code still survive grouping. I resolve them in memory by ordering on code, then the datev-order preference, then sequence, and keep one entry per code with DistinctBy. DistinctBy after a GroupBy is awkward to translate, which is why that step runs after ToListAsync. datevOrder is one value for the whole query, so in practice the lower sequence decides.

Around this, the single-line read now uses ToDto(line) instead of the ToPositionDto extension, so both paths build the DTO the same way. The interface probably needs the new method, and CostCenterPlanningGroup.Code has to exist with the right planning-group value.

Tests should cover these cases:
- A missing line and a line of another type both return null.
- ActualPrice 1 locks the prices, another value does not, and a missing header reads as unlocked with null quantities in the scale steps.
- Positions with other planning groups, another routing id or a blank operation code are excluded.
- Two positions with the same code and different sequences produce one entry with the lower sequence.
- A missing BOM document yields datev order "A".
- A position with sequence zero gets an operation number, checked against the intended value.